Two helpers in the data-processing code give wrong results. Converting a time span to total hours can fail or miscount when the span is under a day but carries fractional seconds. Looking up a company id for a level returns the previous lookup's company when no row is found or the query fails. Both should give correct, self-contained answers, because attendance and company data depend on them.

The hours helper splits a text form of the span, probably tsDayHoursMins.ToString(), on chSeperator. When there is more than one piece, it treats the first piece as a day count and passes it to Convert.ToInt32. The old comment assumes a '.' appears only after a day count. But a span shorter than a day with fractional seconds also has a '.', before the fraction, so the first piece is something like "05:30:12" and the conversion throws. The split result is still a fine signal that something precedes a '.'. The day count itself should come from tsDayHoursMins.Days, which is zero in that case and correct when the span is a day or longer. The Hours property is still added as before. A test should check that a sub-day span with a fraction gives just its hours, and that a span of two days and three hours gives 51.

GetCompanyId writes its result into the shared gintCompanyId field and returns that field. If no row comes back, or the call throws and the error is logged, the caller silently gets whatever company the last call found. I am switching to a local value that starts at 0, so a miss means 0. Keeping the field and resetting it would still leave a shared side effect. I still need to check whether other code reads gintCompanyId, expecting this method to have set it, and whether callers treat 0 as "not found". A test should call it once with a known level, then with an unknown one, and expect 0.